The exposure shares and the notional risk figures only work account by account. Each exposure row's Perc_EE is its share of its own account's total. So once more than one account is loaded, a widget that groups rows by coin, exchange or classification adds shares that together exceed 100%.

The notional risk widget and the Telegram home screen expect one metric for all accounts together, and nothing supplies it.

Shares should be measured against the absolute exposure of every account combined, so any group's shares give its true part of the whole. There should also be a combined notional risk metric that sums the accounts' figures and gives their leverage against their combined net asset value.

Today, the private per-account GetExposures(apiKeyUniqueId) builds one exposure per coin, from balances plus position effects. At the end it sums the absolute Effective_Exposure_UC over that account's exposures and sets each Perc_EE to that exposure's signed UC exposure divided by that sum. The public GetExposures() just concatenates the accounts' lists. The result is that each account's rows sum, in absolute terms, to one, and two accounts together sum to two. Grouping widgets add Perc_EE across accounts, so their totals come out inflated. The fix is to compute the denominator over everything.

So I move the share calculation out of the per-account method and into the public GetExposures(). It gathers all accounts' exposures, sums the absolute UC exposure once, and divides each exposure's signed value by that sum. I keep the existing null when the total is zero, so an empty or zero-valued book shows no share rather than dividing by zero. The per-account method's doc comment loses its Perc_EE sentence, and the public one gains a note that shares of any group add up to that group's share of the whole.

One knock-on effect is in notification. When one account's exposure changes, the old code pushed only that account's exposures, but now every account's shares move. I call the global GetExposures() and send one SWExposureNotification per account id present. I also append the triggering apiKeyUniqueId and take distinct ids, so an account that now has no exposures still gets a notification with an empty AddedOrUpdated. That matters because subscribers keyed by account can then clear stale rows instead of keeping them.

For notional risk, GetNotionalRiskMetrics() currently maps each followed account to GetNotionalRiskMetric. I add one more entry under the empty ApiKeyUniqueId, with ExchangeName.All and the user base currency from the engine settings. It sums derivative notional, spot, stable-coin and fiat wallet balances, and UPnL. Leverage cannot be summed or averaged per account. Instead I compute the combined NAV from _balances, totalling UserCurrency_NAV across each followed account's balances, and divide the combined derivative notional by it. When NAV is zero, the leverage is 0, not infinity. Consumers that iterate all metrics will now see this extra row. The risk metrics grid probably needs a look to check it filters or handles the empty key sensibly, and the test I write filters it out when summing accounts.

The class summary should mention the all-accounts aggregation. The risk metric notification path probably also ought to include the combined entry. That needs checking against how _riskMetricSubscribers are fed, because the combined figure changes whenever any account's figure does.

Tests should pin down two things. First, after two freshly loaded accounts each buy spot, the exposures grid's absolute Perc_EE values sum to one within a small tolerance. Second, after two accounts each short a perpetual, the notional risk widget's DerivativeValue equals the rounded sum of the per-account derivative notionals, excluding the empty-key entry so the combined row is not counted twice.